When the app closes while it is connected, it ends every process named "openvpn" on the machine, including tunnels that other programs started. Closing the app should end only the OpenVPN it launched itself and leave other programs' VPN connections running.

On close, after `VpnService.Disconnect()`, the app calls `Process.GetProcessesByName("openvpn")` and kills every match, then waits for each to exit. The existing comment already admits this matches processes it did not start. Filtering by command line, for example on the data folder the way the test does, would depend on argument layout. The service already holds `_vpnProcess`, so comparing process IDs against it is simpler and exact. I'll add an `IsOwnProcess` check on the service and skip anything that fails it inside the existing try block. If `_vpnProcess` is null, nothing gets killed. That probably fits, since Disconnect has already run, but whether Disconnect clears or ends that process still needs a look.

The test in `ClosingWhileConnectedDisconnectsAndEndsOpenVpn` should start a foreign process named "openvpn". A copy of `/bin/sleep` in a temp directory running for 300 seconds works. After close, the test should still assert that our own openvpn is gone, and that `other.WaitForExit(500)` returns false so the foreign process survived. Then it kills that process to clean up.